The service utility's URL/value encryption helpers are getting new names, and the old "Welvidex" names are going away. This controller still calls the old names throughout. That covers decrypting incoming URLs and query values such as tokenId, uId, pId, startTime and endTime. It also covers encrypting values for the sign-off redirect, the intra-state link, profile image URLs and the LCS transaction popup URL. Every call site needs to follow the new names so the project builds. Behaviour must stay the same: values encrypted in one place must still decrypt correctly wherever they are read.

Right now this controller leans on `_ServiceUtil.getWelvidexDecrypted` and `_ServiceUtil.getWelvidexEncrypted` in many places. On the way in, it decrypts the target `url` before checking for `isPopupFromMenuFinder=Y`. It also decrypts `tokenId`, `uId` and `pId` from the query string. When both are present, it decrypts `startTime` and `endTime` and feeds them to `ConvertToDateTimeForDMSUrl`. On the way out, it encrypts the "SIGN OFF" key for `redirectToPage` and the user id plus today's date for the intra-state token. It also encrypts the profile image detail string and every parameter of the LCS transaction URL: function name, UId, PId when identity server is off, OfficeId, MainFrameUserId, the two time stamps, TokenId and ThemeSelected.

The need is simply that the helpers are moving to `getCelticDecrypted` and `getCelticEncrypted`. The other controllers I'm touching make the same swap, including the dashboard grid handler, the cash drawer report path, the self-registration search and the enterprise token validation. So this file has to follow, or it stops compiling once the old names disappear. The service utility itself probably carries the rename; I still need to confirm its signatures match one for one, a string in and a string out.

I could instead keep the old names as thin forwarding wrappers and leave callers alone. I'd rather not. That leaves two names for one operation, and a later reader would have to check whether they really behave the same. The self-registration code even has a comment naming the decrypt method that the other side expects. Comments like that go stale the moment two names coexist. A straight rename of every call site keeps one vocabulary across the project. It also lets the compiler point out any caller I miss.

The part that actually matters is pairing. Several values are encrypted in one place and decrypted somewhere else. The LCS URL time stamps are formatted as "ddMMyyyyHHmmss" before encryption and are read back through `ConvertToDateTimeForDMSUrl`. The TempData search options are joined with "#" and split after decryption. The grid arguments are split on " # ". The enterprise token check compares a decrypted URL token with a decrypted `getTokenId()`. If the encrypt and decrypt halves of any pair ended up on different schemes, nothing would fail at compile time. Instead, decryption would return garbage and the parsing, splitting or token comparison would quietly break. So I won't change anything beyond the method names: the same arguments, the same `HttpUtility.UrlEncode` wrapping, and the same null checks on `startTime` and `endTime`.

Beyond this file, I need a project-wide search for any remaining "Welvidex" reference. That includes code, comments like the one in the self-registration controller, and views or scripts that might mention it. Anything outside this application that decrypts the LCS or intra-state URLs needs a look too, to make sure it still agrees with what the renamed helper produces.

For tests, I'd pin down a round trip: encrypting a string with the new helper and decrypting it gives back the original. That should cover a date string in the "ddMMyyyyHHmmss" shape and a "#"-joined search string. I'd also build the LCS transaction URL and check that each query parameter, once URL-decoded and decrypted, matches the session value it came from. PId should appear only when identity server is disabled. Finally, the sign-off redirect should still resolve to the same page as before.